Connecting to a sensor sometimes reports the wrong result, because the error value can be read before the connection callback has finished writing it. Separately, the turn-to command always reports success even when the command fails or times out. Both calls should return the real outcome, so callers can react to failed connections and failed turns.

The connect path calls Sensor.BeginConnect with OnConnectionCompleted as the callback, then polls res.IsCompleted every 200 ms and returns m_Error. The comment assumes IsCompleted flips only after the callback has run. That probably doesn't hold: IsCompleted can turn true before OnConnectionCompleted has written m_Error, which gives a race. I'll wrap the callback in a lambda that signals a TaskCompletionSource in a finally block. That way the signal fires even if OnConnectionCompleted throws, and after the polling loop I await that task before reading m_Error. I'm keeping the polling loop rather than awaiting only the TCS, so the existing flow stays intact. One edge case still needs a look: if BeginConnect never invokes the callback, the await would hang.

For the turn-to method, item.SetCommand(10000) already yields a bool, but the code throws it away and returns true. I'll return it directly. Callers that relied on it always returning true need checking. Tests should cover a failing or timed-out command returning false, and the connect call returning the error set by the callback.